The shared library enums for timecode frame modes, result codes, MPEG level values, MUI frame types and object types have been moved to a single consistent naming scheme. This asset parser still refers to the old member names, so the project no longer builds, and each file picks its own spelling for the same concept. The parser must compile against the current enums while keeping the same behaviour: the same frame mode for each rate, actual and drop-frame combination, the same accepted level values, and an error versus success outcome from sequence parsing.

The parser has a frame-mode helper that turns a VideoFrameRate plus the bActual and isDrop flags into a TCFrameMode. The first branch is probably 23.976, where bActual chooses between two modes. 24, 25 and 50 each map to one mode. 29.97 and 59.94 each choose among three: actual, drop-frame and non-drop. Any other rate falls to the unknown mode. The old member names, such as TCFrameMode_29_98 and TCFrameMode_29_99, do not say which of these they mean, and it is unclear what the suffixes encode. The library now names the meaning directly: TC_Rate_29_97_Actual, TC_Rate_29_97DF and TC_Rate_29_97NDF, with the same pattern for 59.94, and TC_Rate_23_976_Actual and TC_Rate_23_976 for 23.976. I map each branch to the name that matches its condition rather than matching old numeric suffixes, so the rate, actual and drop logic stays as it is.

The sequence reader returns an AuthAppResult from several failure points. These are a missing start-code prefix, a byte after the prefix other than 0x0f and then 0x0e, a null MuiInfo, a total frame count of zero, and the catch block for any exception. The first six used Parse_Error_Video_SeqStartCode and the catch used Parse_Error_Video. The result codes the library now offers for this are ESFileFormatError for a bad elementary stream and Success in place of Okay. A neighbouring asset class moves to Error and Success in the same way. I use ESFileFormatError for all seven failures, because each one means the stream cannot be parsed as expected. This does merge two codes that used to be separate. Before relying on that, I still need to check whether any caller told a start-code failure apart from a general parse failure. If one did, it would have to compare against ESFileFormatError instead.

The level check reads three bits and accepts the value only if it equals one of five Level members cast to UInt32. Those members become L0 through L4. The comparison works on the numbers, not the names, so I still need to confirm that L0 to L4 carry the same values that Low, Medium, High0, High1 and Reserved had. If they shifted, the set of accepted levels would change without any error. I am keeping the structure of the check, five explicit comparisons and then a cast back to Level, and only swapping the names.

I considered adding aliases in the library so the old names would keep compiling. The other asset files already use the new names for TCFrameMode, MUIFrameType, ObjectType and the result codes, and the static timecode helper has its comments changed to say TC_Rate_Unknown. Keeping both spellings would carry on the inconsistency this work is meant to remove, so every reference moves instead. The file stays in the QuareTor.Objects.Asset namespace with the same method shapes, and only enum references change.

Other files are part of the same move. The thumbnail path switches to FR_I, FR_B and FR_END. The base video asset's switch maps 30.00 and 60.00 to TC_Rate_30 and TC_Rate_60, and its frame-type switch maps picture types to FR_I and FR_P. In ConvFrameRate, 29.97 maps to TC_Rate_29_97 with no DF or NDF suffix. This helper has no branch for 30.00 or 60.00, so those rates still reach TC_Rate_Unknown.

A test should feed each rate through the frame-mode helper with every combination of bActual and isDrop, and check the exact TCFrameMode returned, including the unknown fallback for 30 and 60. Parsing a valid stream should return Success. Streams with no start code, a wrong start-code byte, or zero frames should each return ESFileFormatError. The level test should check that each three-bit value accepted before is still accepted.